The summary for the board-dump command describes only the board, texts, screen, state, camera size and open popups. It does not mention the warning, rank tier and result screen texts it also prints, so anyone reading the output cannot tell what to expect. The summary should match the output, and the output itself should not change.

Show builds its text with a StringBuilder. For each active result object after the first in Scenes.screen.ResultObjs, it appends the object's name and then, for every child, two spaces, the child's name, a space and that child's Text, followed by a newline. The per-child part comes from a small iterator, GetComponentsText, declared as an extension on GameObject. Its name reads like a Unity component API, and it is reachable from any GameObject even though only this loop uses it. The doc comment stops at "the open popups". The earlier part of Show probably already prints the warning and rank tier, but I still need to check that before the comment claims it.

I'll update the summary to say that the warning, the rank tier and the result screen's texts appear while they are shown. I'll fold the child loop into Show and delete the extension so the string and its layout live in one place. Writing to the StringBuilder directly also avoids building a string per child for string.Concat. The output has to stay byte-identical: same separators, same order, one line per active result. A child without a Text component still throws, as it does now. A test should compare the result-screen lines before and after the change.